The customer-details form opens empty. It takes the configuration and a NIN, but it shows nothing. It should fetch that customer's number, Arabic and English names, mobile and funding from the server and display them the way the other report screens present their data.

Today frmCustomerDetails is a bare Form. Its constructor ignores both config and nin, so the window opens blank. The other report forms (daily trades, orders, portfolio, share trades, operational statement) are also being moved onto a shared frmReport base. That base is built with config, a login date and a title key, and subclasses override Report(), most of them to call Ask with a message code and XML request, then Show the reply with the element name, field names and header keys. I'll do the same here rather than hand-build a ListView. This screen needs no login date, so I pass an empty string. I keep nin in a field and send it as a DRequest on config.MSG_CUSTOMER_DETAILS.

I read the "Response" element with NIN, Name, Name_Eng, Mobile and Fund. Both name columns reuse columnHeader36, and the NIN column uses columnHeader35. MSG_CUSTOMER_DETAILS probably needs to exist in clsConfiguration, which I still have to check. A test should pin down the request XML and the five-column mapping in order.